The ePad ink interop library gives no normal way to receive pen data. It declares the dispatch interface, the event interface and the FirePadData delegate. But nothing lets a caller write `ink.FirePadData += handler` on the pad object. Anyone who wants pen samples has to wire up COM connection points by hand.

I want an `EpadInk` type that exposes both the pad's methods and a FirePadData event. Each subscribed handler should receive pen samples. Removing a handler should stop its deliveries. Removing a handler that was never added should do nothing.

Today the library defines `_DEpadInk`, the `_DEpadInkEvents` source interface and `_DEpadInkEvents_FirePadDataEventHandler`. There is no coclass-facing interface and no event provider. So a managed caller cannot treat the control as one object with an event. The class with the extern `conn*` members, which is probably `EpadInkClass`, has no event either. I need to add a `FirePadData` event declaration there. I also need an `EpadInk` interface marked with `CoClass(typeof(EpadInkClass))` that inherits `_DEpadInk` and a new `_DEpadInkEvents_Event`. That way `new EpadInk()` and plain `+=` both work.

The obvious alternative is to make callers implement `_DEpadInkEvents` themselves and call `Advise` directly. That pushes COM plumbing onto every user, so I am rejecting it. Instead, `_DEpadInkEvents_Event` gets a `ComEventInterface` attribute that points at a provider class. The provider casts the object to `IConnectionPointContainer`. It looks up the connection point lazily, only on the first add, using the GUID of `_DEpadInkEvents`.

Each add creates its own sink and calls `Advise`, which stores that sink's cookie. It records the delegate and keeps the sink in a generic `List`. Each remove searches that list for the sink whose delegate equals the one being removed. It calls `Unadvise` with that sink's cookie and drops the sink from the list. If no sink matches, for example a lambda that was never subscribed, remove does nothing. A remove before any add never touches the connection point. The sink helper type, with its cookie and delegate fields, has to exist, and I still need to check how it relays calls to the delegate.

A test against a stub pad should subscribe two handlers, open the connection and push pen samples. It should then remove one handler and check that only the other keeps receiving samples. It should also remove an unknown lambda and confirm nothing changes. Finally it should close the connection and confirm delivery stops there. The test should check the coordinates, the touch flag and the sequence numbers. A second test should cover the method surface through `EpadInk`: opening, drawing and reading the ink region back.